The test suite uses assertion forms that xUnit's analyzers flag. One example is Assert.Single over a pre-filtered Where, and another is Assert.Equal(0, …Count). This clutters the build output and makes failure messages less useful. The assertions should use the idiomatic xUnit forms and keep the same checks.

In the drawing upload test, the checks on bridevik_drawingsendcontact and bridevik_drawingchangenotification filter session.Records with LINQ Where and pass the result to Assert.Single. xUnit has an Assert.Single overload that takes the collection and a predicate. Using it says the same thing: exactly one record refers to d100[1].Id, or for notifications, exactly one record both refers to it and has bridevik_donotsend set. When the check fails, the overload also reports the match count against the collection. The analyzer suggests this form, so I move each predicate into the assertion unchanged and drop the Where.

In the settings tests, Assert.Equal(0, cmbOrg.Items.Count) becomes Assert.Empty(cmbOrg.Items) for the same reason. This probably works because ComboBox.ObjectCollection is enumerable. The behaviour under test stays the same. The existing tests still pin down that exactly one matching record exists and that the organisation list starts empty. Other tests in the project probably still need a look for the same patterns.